In the hypoglycemia scenario, giving IM glucagon to an unresponsive patient is marked red, even though the feedback text says it is reasonable. Appropriate glucagon use should score green, so the debrief stops penalising learners for correct care.

Right now the glucagon branch of EndocrineHypoglycemia emits "It is reasonable to administer IM glucagon to unresponsive patients" in Red when LOC isn't "Alert". Because the failed-IV check is a separate if, it then also adds a second result: a Red "…patients with di" message when failedIVCount >= 1, or otherwise the Red oral-medication message. So one correct action yields two red rows. I'll chain these into a single else-if ladder: scope violation stays Red and critical, non-alert gives Green, failed IV attempts give Green, and the fallback for an alert patient with no failed IV says conscious patients should get oral glucose, in Red. That replaces the oral-meds wording, which never fit the alert case.

The test should start the scenario, wait until scenarioType is "unconscious" and LOC is "Unresponsive", give glucagon IM, and then assert that exactly one result mentions Glucagon and that it is Green. Asserting a single row pins down the duplicate-result bug as well as the colour.